The barcode definition element classes are inconsistent and a little misleading to read. The property regions are labelled "down properties" with an empty "up properties" region beside them, which suggests a split that doesn't exist. Each AssembleString names its StringBuilder "ms", which reads like a MemoryStream. Please tidy this across the element classes without changing what bytes they produce.

In the Datamatrix-style element, the properties ModulSize, Columns, Rows, CharacterSet and GS1 sit in a region called "down properties", followed by an empty "up properties" region. The empty region carries no meaning, so I'll merge them into a single "properties" region. Of the other elements only QR follows the same pattern, and I'll apply it to all of them. In AssembleString the builder is called "ms", which suggests a stream. Renaming it to "sb" makes clear it is a StringBuilder.

The append order and format strings must stay exactly as they are. That means "00" for ModulSize, "000" for Columns, Rows and ErrorCorrection, the unpadded CharacterSet digit, then the GS1 flag. The output stays Windows-1252 bytes of BarcodeContent. The existing comment about keeping the record 13 characters long still applies and stays. In the variable element, I can drop the temporary string and pass sb.ToString() straight to GetBytes. A test should assemble an element with known values and compare the bytes before and after, including both GS1 values.